The flag that picks between the two table-preparation sets in the upgrade sequence is named for renamed copies. What actually sets the second set apart is that it runs later, once the copies are committed. Readers should not have to infer this from comments. Clarify the naming without changing upgrade behaviour.

The upgrade setup builds two PrepareTablesPhase instances. One, prepareIndexes, is built even when indexingFlag is false and is added under that flag. The other, prepareCopyIndexes, is for the renamed copies. The comment explains that its indexes can only be prepared after the copies are committed, and that the deferred phases register with it only when alterTableFlag is set. The named argument withRenamedCopies describes which tables are involved. It says nothing about the timing, which is what separates the two sets, so the call sites read oddly next to their comments.

I'm renaming the constructor parameter to deferred and passing the same boolean values. That keeps behaviour identical and makes each call site match its comment. The PrepareTablesPhase constructor and any other callers that use the named argument need the same rename. A later look should confirm whether internal uses of the field also carry the old name. Nothing new needs to be tested. Existing upgrade tests should still pass, and they should show that each set still runs under the same flag as before.